The navigation method ShopLocationAttachmentAttachmentTypes returns the shop location attachments that point at this attachment type. It should read those rows straight from the table, filtered by the AttachmentType column, and still accept the optional extra filter. It should also match how the other one-to-many child lookups in the models fetch their rows.

Right now ShopLocationAttachmentAttachmentTypes hands off to the static helper ShopLocationAttachment.ShopLocationAttachmentAttachmentTypes_By_AttachmentTypeFK, passing a leading 0, this.EntryID and sqlFilter. From here it is unclear what that 0 means or which column the helper really filters on, so I need to check it. Other child lookups are being moved to one uniform shape, for example PlotSurveyAttachmentAttachmentTypes, the StaffLoanRequestProcessing ones and the WsSynenex ones. That shape is a direct SELECT * from the child table, with the foreign key passed as an @EntryID SqlParameter and the rows mapped through the matching DTO reader. I'll use the same shape here, querying [dbo].[tbShopLocationAttachment] WHERE AttachmentType=@EntryID.

When sqlFilter is null or empty, no clause is appended. Otherwise it is wrapped in parentheses and joined with AND, so an OR inside it cannot widen the foreign-key match. The filter text is still concatenated into the query as it was given. The xList and yList return path stays as it is. I still need to check that DTO.ShopLocationAttachment exists and returns a List. A test should show that only rows whose AttachmentType equals EntryID come back, both with and without a filter.